Several rights-group and product-group methods in this data-access class build their SQL text directly from caller-supplied strings: login IDs, source IDs, limit group IDs, sort values, limit types and values, product codes, names and comments. When one of these contains a single quote, for example a product name like O'Brien, the statement breaks or runs with different text than intended. Every string value these methods place into SQL text should be handled consistently, so that any input lands in the statement as plain data.

Every method I'm touching builds its statement as text. CopyWLTBasicRights, UpdateWLTPriceRights and GetBelrator_UserLimitType fill a string array of fragments and join it. GetLimitGroupSet and GetPtypeGroupSet format a count query and a paged query from templates. UpdateLimitGroupSetList concatenates LimitType into a fragment and formats LimitValue and LimitId into another template. The insert-style method near it and the product insert fill an object array for QueryFormatter.BuildSql, and the product existence check joins fragments the same way. In all of them the caller's string goes into the SQL unchanged, so a quote in the data ends the literal early.

The executors here take only finished SQL text: ExecuteScalar, ExecuteNonQuery, ExecuteDataSet on a helper from ConnectionFactory.GetDbHelper. Switching to real command parameters would mean rewriting every template string, pulled from LiteralStrings by number, along with the helper signatures. That is a much wider change than these methods need. The escaping helper EscapeSql is already called from this code, probably defined on the base class or nearby. I'll confirm how it handles null and that it doubles single quotes, then apply it at each point where a caller's string enters the text.

Where a variable feeds a joined array, as _LoginID and FromID do in the two rights-copy methods and sort and LimitId do in GetBelrator_UserLimitType, I'll reassign the variable once at the top of the method. Then every later use is covered and nothing gets escaped twice. Where the value is passed straight into one format call or array slot, I'll wrap it inline at that spot. GetLimitGroupSet uses LimitId in two separate format calls, so I'll wrap it in each call. Escaping is idempotent only for values without quotes, so the important thing is that no path escapes the same value twice.

Some values stay as they are. pagesize and page are ints, and DBName only picks the connection. The timestamp from GetNow is formatted by ToText and the numeric constant in the product insert comes from IntLookup, so neither is caller text. The literal fragments from LiteralStrings are ours and must stay unchanged.

There are a few edge cases. sort is probably an ORDER BY or column fragment rather than a quoted literal. Doubling quotes leaves normal column names alone, but a caller sending a quoted expression would see it change, so I should check the callers. LimitType in UpdateLimitGroupSetList is concatenated into what looks like an identifier-building fragment, and the same reasoning applies there. I also need to check whether any caller already escapes these values before passing them in. If one does, quotes would end up doubled twice and the stored data would be wrong. Null inputs have to keep producing whatever the old code produced, which depends on how EscapeSql treats null.

Tests should cover three things. First, a product code, name and comment containing an apostrophe insert and read back exactly, and the existence check finds them. Second, a limit group ID with a quote gives consistent results from the count query and the paged query in GetLimitGroupSet. Third, UpdateLimitGroupSetList updates exactly the intended row. Plain values without quotes should give the same results as before, and paging counts should stay the same.